Test fixtures use real vendors' device names: a session fixture reports deviceTypeDesc 'AirSense', and the Zentevik import tests use the model 'DreamStation'. These should be swapped for neutral made-up names so that test data names no actual commercial product, with no loss of coverage.

The fixture helper builds a session JObject from a date offset, a duration string and a mask-off count. Its device block has serialNo 'S-1', deviceType '37043' and deviceTypeDesc 'AirSense', which is a real product name. The Zentevik tests do the same with 'DreamStation' in the prescription XML, in the importzentevikprescription call, and in the count query on zentevik_prescription. I'll use neutral names: 'AutoCPAP 10' for the session description and 'ZV-300' as the Zentevik model.

The description is probably just passed through and never parsed. I still need to check that no assertion or mapping compares deviceTypeDesc to 'AirSense'. If one does, it has to move to the new value too. In the Zentevik tests, the model value in the XML and the assertion query must match, or the count check fails. I'll leave deviceType '37043', the serial numbers and the metrics alone so the behaviour under test stays the same, and afterwards I'll search the tests for any remaining brand names.